This file imports the process-rule workflow namespaces, SuperMap.Data and the ServiceModel logging namespace, but probably uses none of them. That ties it to assemblies it doesn't need. It should build against only the namespaces it really uses, with no change in behaviour.

The file opens with a long list of using directives. These include SuperMap.RealEstate.ProcessRule and its Manager, ProcessInst, ProcessStepInst and ProcessStepPub children, plus SuperMap.Data and SuperMap.RealEstate.ServiceModel.Logging. The new helpers in AlsaRen.Common.GeneralMethod work with the ServiceModel Transaction, the Business classes, the models and HZQR.Common, but not with the workflow or logging namespaces. So this file probably doesn't need the workflow or logging namespaces either. I'm taking those imports out rather than adding aliases or keeping them "just in case", because a dead import still hides which assemblies the file really depends on.

I keep SuperMap.RealEstate, SuperMap.RealEstate.ServiceModel, AlsaRen.Common.Model.Transfer, the HighWay.SellData.Business namespace and System.Web.Caching. Before I drop each namespace, I still need to search the file for any type from it, such as a logging helper or a process-instance class. I also need to check that no short name resolves differently once SuperMap.Data is gone. The test is that the project compiles cleanly and the file's methods behave exactly as before.